The test classes for the light shafts and for Part 001's samples each carry their own private copy of the same helper. It pulls a vector printed as key=(x, y, z) out of a line of scene output. The two copies are identical, and any fix to one has to be made by hand in the other. Any new test class that reads positions, rotations or scales would have to paste in a third copy. I want a single shared way for every test to read these vectors, with the same behaviour as today, so the parsing lives in one place.

Both LightShaftsTests and SamplesTests define a static Numbers(string line, string key) helper. It finds the text "key=(", takes everything up to the next closing parenthesis, and splits that on ", ". Each part is parsed with the invariant culture, and the first three values are returned as a Vector3. The copies are the same line for line. In each class they account for the System.Globalization import, and in SamplesTests for the System.Linq import as well. The tests call Numbers on pos, rot and scale many times, sometimes comparing ToString() output and sometimes single components with a precision.

The trouble is only duplication. Nothing about the helper belongs to either test class. It reads the host's own output format, which belongs with the code that produces and reads that output. That code is the static Scene class, which already offers Play, Line and Prefs to both test classes. Line in particular is already the shared way to pick a line out of output, and Numbers is its natural partner.

So I'll move the helper onto Scene as a public static Numbers, with a short summary saying it reads the vector printed as key=(x, y, z) in a host line. Scene needs System.Globalization and System.Linq added. Then each test class drops its private copy and calls Scene.Numbers instead. I could have put it in a separate static helper class. I could also have given the tests a shared base class. But Scene is already the one place every test calls, and a base class would change how the test classes are declared for no gain.

In LightShaftsTests, removing the helper frees the System.Globalization import. System.Linq is still needed there for Single, Select and the rest. In SamplesTests both System.Globalization and System.Linq go, because nothing else in the lines I'm touching there uses them. I still want to check the rest of that file for any other Linq use before dropping the import, or it won't compile. Every call site changes only its qualifier, so the assertions and expected strings stay exactly as they are.

The behaviour stays identical, including its rough edges. If the key is missing, IndexOf returns -1 and the arithmetic lands on a wrong index. The helper also assumes at least three numbers, so a four-value colour would quietly keep its first three. I'm not fixing any of that here, because changing behaviour while moving code would make any failure harder to trace. The invariant-culture parse matters and has to come along unchanged, so decimals like 0.5 parse the same on any machine.

No new test is needed for a pure move. The existing tests in both classes already exercise the helper against real output, across integers, decimals and negatives such as (9, -1, 10). The thing to confirm is that both classes build against Scene.Numbers and pass as before. That shows the shared copy behaves the same as the two it replaces.